The run screen reports the rider's state, speed, place across the road and counters, but not how high the rider is above the road. A steered test cannot tell when the jetpack has lifted the rider to where airborne skullies appear, so it cannot hold the jump until then and check that the pickups happen up there. The rider line should also report height.

Run writes one rider line per screen. It takes the state from avatarStateMachine, speed from physics.velocity, distance, lives, shields, skullies, bucks, score and the reaper's gap, and side from lastChunkBelowHitInfo.pathTangetDistance. The same hit info also has pathPlaneDistance, which is probably the rider's distance from the road's plane, so it is the obvious source for height. A raycast or a subtraction against the chunk would duplicate work that physics already does each frame. The jetpack test wants to press jump while the rider is below 40 m and release it above, then check that skullies rise while the rider is high. For that it parses numbers from the rider line by name, so the label has to read exactly "height" followed by a number, matching the existing "side" format with one decimal.

I will add height as argument index 10 and put it right after side in the format string. The arguments are indexed, so the existing ones keep their numbers and nothing else in the line shifts. The summary comment should mention height too. When the rider is airborne, lastChunkBelowHitInfo may be stale if no chunk is below. I still need to check that it keeps updating during flight, or the test's threshold will never trip. The test should show height climbing past 30 and skullies growing while the rider is up there.